Several unsigned 64-bit reads and swaps go through a signed long view and then cast back. This happens in SwapUnsignedLongs, IsMeshPointerLess, GetCellId and LessGraphicMesh. The detour obscures intent and invites sign mistakes. These spots should read and write the values directly as unsigned while keeping the same results.

Right now SwapUnsignedLongs takes two ulong pointers but reinterprets them as long*, stores the left value into a ulong through a cast, and writes it back with an unchecked cast to long. IsMeshPointerLess compares two GraphicMesh** slots by reading each as long and casting to ulong. GetCellId and LessGraphicMesh use the same pattern. The bit patterns are identical either way, so behaviour is probably correct today. But the signed round trip is noise, and it is easy for someone to drop one of the casts later and end up with a signed comparison. That would sort high addresses first instead of last, which contradicts the comment.

I'll dereference the ulong pointers directly in the swap, and read the pointer slots as ulong* in the comparisons. That keeps the unsigned address order the comments describe. A test should pin down two things. The swap must handle values with the top bit set. The comparators must order a high-bit address after a low one.